When the CabineTRACK Core service stops and then starts again, the UI opens a new Core client but leaves the old one open. Each restart of the Core adds one more open connection from the UI, along with old event subscriptions the UI no longer needs. After a Core restart, the UI should hold exactly one established connection to the Core. That keeps resources bounded and stops stale clients from lingering over a long-running session. A test should confirm that a restart leaves a single connection.

The service-status handler in frmMain handles the Core reaching Running. It sets the status bar text and then assigns a fresh CabineTRACKCoreClient to m_CabineTRACKCoreClient. It never looks at whether a client from an earlier Running state is still there. The previous client is overwritten without Close being called. Its StationEvent and DatabaseStateChanged handlers are never removed. So every Stopped→Running cycle probably leaves one more live TCP connection to the Core and a stale object still wired to the form.

The teardown logic already exists inside CloseServiceMonitor: remove both handlers, call Close, set the field to Nothing. I'll pull that block out into its own CloseCoreClient routine. CloseServiceMonitor will call it, and so will the Running branch right before the new client is created. I prefer this over copying the four lines, because the two paths then can't drift apart. I also prefer it over closing the client when the Core is reported Stopped. The Running transition is the one place a replacement happens, and closing there covers a Running report that arrives without a Stopped one in between. The Nothing check keeps the first start, with no client yet, a no-op.

In the tests, the established-connection count to port 18731 already appears inline in one test. I'll move it into a shared CoreConnections helper so both tests can use it. In the grid/events test, after the Core is reported Stopped, I'll report Running again and assert the count is exactly 1. That pins down that the old client's connection is gone and only the new one remains.